The extension's accessors for its dialogs use generic names that do not say what they return. GetMainDialog actually returns the FramingView, GetReportHost the wall-assembly control, and GetDetailsPanel the opening control. Call sites and tests are hard to read and easy to get wrong. The accessors should be named after the controls they return, and every caller, tests included, should use those names.

Right now the host setup creates a FramingView and stores it with SetFramingView. It stores the wall-assembly control with SetWallAssemblyControl. Yet everything that reads them back goes through GetMainDialog and GetReportHost. The dialogs that loop over the selected walls, the layout registration, the reset in OnSetDialogs and the tests all read through those names. A reader has to trace the setter to learn that "main dialog" means the framing view and "report host" means the wall-assembly panel. The fix is to rename the getters so they match their setters. A wrapper or alias would keep two names for the same thing alive, so I'm not adding one. Behaviour should not change at all: each call still reaches the same object.

The rename reaches into several places. These include the host's OnCreateDialogs and layout items, the command handler that clears and refills the selected walls, the cripple and opening dialogs, and the UI tests. In this test file, the combo-selection test and the sloped-top test need the new names. The existing tests should keep passing with identical assertions. Combo index 2 should still make wall assembly 2 current. Sloped walls in the selection should keep their TopConfigurationIdx. That shows the rename changes nothing.